In the report series built per rank category, a category whose stored RankCategory value carries leading or trailing whitespace produces no series at all, so it silently disappears from the chart. Every category that has rows should get its series, whatever padding its stored id has.

Right now, inside the loop over tempDate, I trim item.RankCategory into categoryID and filter outputList by comparing each row's RankCategory to that trimmed value. The rows in outputList keep the id exactly as stored. So when the stored id has padding, the trimmed key never equals it, outputList2 comes back empty, the Count() > 0 guard skips the block, and no Hashtable for that category is built. The existing comment even says so.

I'll compare against item.RankCategory untrimmed, so a padded id matches its own padded rows, and I'll drop categoryID. I could trim both sides instead, but that would also merge rows whose ids differ only in whitespace, which changes grouping. It would also need checks for nulls. Matching as stored is the narrower fix. RankCategoryName stays trimmed because it's only a label. A test should feed a category id with surrounding spaces and assert that a series with its rows appears.